The contract report code-behind is very hard to maintain. Most of its fields and a few of its controls have long hash-like names, so the running totals, the shared summary accumulator and list, the firm number, the report choice, the info list, the GST headers and the GST details sub-report all look alike. Reviewing the PayIn/PayOut total, the average summaries or the footer visibility rules means tracing each name back by hand. I want these members to have names that say what they hold, in every report file that shares them. The report output must stay exactly the same.

The handlers in this report refer to nearly everything through names like ca759cc511185499ff37f9e49fa6c5957 or cf59733b3efb6ed29853746e1c7222745. The comments already explain what the code does: one counter is reset at each group footer, a zero divisor returns 0, the accumulator and list are replaced only after both sub-reports are bound. But the identifiers under those comments say nothing. To check that the group-end handler resets the right accumulator, or that the exchange-copy footers test the right list, I have to trace each field by hand. The fix is to rename members to match what they hold. Adding more comments would leave the names just as opaque.

I work out each meaning from how the member is used. The field summed from the PAYIN column and tested with greater-than-zero to pick "PayIn :" becomes netAmountTotal. The SummaryHelper that is filled with Exchange, ServiceTaxLabel and the GST headers, then appended in CPEMAIL_Copy1_2_TextFormat, becomes currentSummary. The list it is appended to, which is passed through Distinct with ListComparerGroup and bound to both sub-reports, becomes summaryHelperList. The value compared with CBBO_DUMMY_BRANCH_CODE and with "MCX", "NSX" and so on becomes firmNo. The other helper-constructor argument becomes parameterValue. The flag next to cad80754… in the footer logic becomes dpRegulationFlag. The GST details control becomes xrGstDetailsSubreport, and the second group footer becomes GroupFooterSecond. The numerators of the absolute-average summaries become sumForAverage, amountTotal and amountSum. The counter incremented when the value is "S" becomes sellCount.

I keep the scope to names whose role I can state with confidence. The divisors c45141…, c2cfec… and c6b4774…, the running GST total c30fd0…, the flag cad80754… and several visibility controls keep their current names for now. Guessing at those could mislead the next reader more than an opaque name does. Their meaning can be settled separately.

These members are partial-class fields, so the rename cannot stop at this file. The summary calculation file accumulates and resets the same fields. The CommonContractCORPN1stAug24 scripts use them with this. in front, and another report builds the same GST sub-reports from firmNo. All of them must change together or the build breaks. Two things still need a check. First, the declarations in the designer files, and any event wiring there, must follow the new names. Second, renaming controls such as xrGstDetailsSubreport and GroupFooterSecond may affect serialized layouts or scripts that refer to controls by name, so those need a look. I also have to confirm that no new name collides with an existing member of the partial classes.

No logic may change. Every condition, reset value and assignment order stays as it is. netAmountTotal is still reset to 0 in one handler and to 0.0 in another. Each divide is still guarded by its divisor not being zero. The DataSource is still bound before currentSummary and summaryHelperList are replaced. The GST details sub-report still gets the list only inside the existing branch, and the contract summary sub-report only when the report type is not MI_MANUAL_CONTRACT. The exchange-copy footers still depend on lstInfo rows with a positive Exchangerate, NONDP info3, CRPType 1, and STAmt either positive or zero.

A test should check that the solution builds and that rendering the reports on fixed data gives the same output before and after the rename. The data should cover these cases: a group whose PAYIN total is positive and one whose total is zero, which must still show PayOut. Average summaries with a zero divisor. Both GST and non-GST paths, including the dummy branch code and the exchange codes that use the master GST layout. The exchange copy with and without matching lstInfo rows, so that footer visibility can be compared.